Several public methods on the app-pool helper class have names that are misspelled or misleading. GetOldAPPPName has a stray P. ChengeSiteAppPool is a typo for "Change". DeoxidizeAppPool is an odd word for putting sites back in their original pools. GetSiteGuidID and GetSiteGuidIDByActionPoolName return plain numeric IIS site ids, not GUIDs. These names make the code harder to read and search. I want clear, correctly spelled names that say what each method does, and no change in behaviour.

The pool helper already does the right thing; only its names are wrong. GetOldAPPPName returns the text after "_OLD_". GetSiteGuidIDByActionPoolName returns the first site id that uses a pool, or "" when there is none. GetSiteGuidID looks a site up by its ServerComment. ChengeSiteAppPool sets a site root's AppPoolId. DeoxidizeAppPool moves sites out of temporary check pools and deletes the pools it empties. Nothing in these methods produces a GUID, so "Guid" in the names misleads readers. The XML doc for the restore method already describes it in plain terms, so the method name should match. I will rename them to GetOldAppPoolName, GetSiteIDByActionPoolName, GetSiteID, ChangeSiteAppPool and RestoreAppPool.

I could keep the old names as thin obsolete wrappers that forward to the new ones. The callers I know of are the CPU-usage form and the tests, all in the same solution, so keeping both names would double the API surface for little gain. I still need to check whether anything else references the old names. I will do a plain rename and update every caller: the check-pool creation and restore paths inside the class, and the form's handling of the busiest pool, StopAction and the revert-to-old-pool path. Two comments in the form name DeoxidizeAppPool and should say RestoreAppPool. Local variable names such as guIDID in the form are clumsy but out of scope here. The "_OLD_" and "_Date_" naming format must not change, because the form splits pool names on those markers.

The tests should show that only the names changed. They should keep the same expected values. GetOldAppPoolName on a check pool's name gives "DefaultAppPool". GetSiteIDByActionPoolName gives "12" for a pool in use and "" for an unknown pool. GetSiteID gives "2" for "Shop" and "" for "Nobody". ChangeSiteAppPool succeeds for site 2 and returns false for site 99. After RestoreAppPool, the same site-to-pool results as before should hold.